The survey-file viewer no longer builds against the updated survey file library. Many of the library's enum members were renamed and a few were dropped: database open modes, record types, layer options, external file types, segment flags, setup flags and offset options. As a result, the code that loads a survey file into layers, lines, points and background images fails to compile. The viewer should build against the new library and load files as it did before: layers keep their visibility, polylines and alignments are drawn, and pictures tied to a record are still placed.

Today the loader creates the SurveyFile in DatabaseMode.ViewingUseEditingRecordTypes and then makes two passes over sf.Records. The first pass collects repetition records and has empty cases for RawEvent and ProcessedEvent. The second pass sends LineMetadata and ScanLineMetadata records to LoadDocLine. When it builds a layer, it reads visibility from Layer.LayerOptions.ReduceVisible. External files are mapped only if their type is ExternalFileTypes.BackgroundRasterImage and they have a nonzero LinkedRecordID. Each of these names refers to a library member that has been renamed or no longer exists.

The cause is the library API change, not a fault in the logic, so I want to keep the behaviour and only move to the new names. The mappings are: ReadOnly for the open mode, Polyline and Alignment for the line record types, Visible for the layer option, and Picture for the external file type. I prefer direct renames over casting raw integer values or adding a compatibility layer. Casts would hide any later change in the library's values, and the sibling files already use these new names: the record display code switches on ExternalFileTypes.Picture, and the line loader switches on RecordType.Polyline. The RawEvent and ProcessedEvent cases only break, so I drop them rather than look for replacements. That has no effect on the first pass.

A few points still need a look. I should confirm that ReadOnly still gives the record types the loader expects, since the old mode name suggested editing record types. I also need to check how LoadDocLine handles an Alignment record. Its switch visibly handles Polyline, and an alignment probably produces nothing unless it is handled somewhere. The move from BackgroundRasterImage to Picture widens or narrows which files qualify, depending on how the library now classifies them. The nonzero LinkedRecordID check still limits this to pictures attached to a record, and the point lookup through mapExternalFiles stays the same.

The other files need the same kind of renames: the polyline segment flags, KeyinPoint.CoordinateType.Local_LLH, the station setup flags, the PiD and offset options, and the external file type labels. A test should open a sample survey file with hidden and visible layers, a polyline that includes an arc, an alignment, and a linked picture. It should then check that layer visibility, line geometry and arc direction, and picture placement match what the viewer produced before the library update.